When an update run in the updater test hits an error, the modal error box it shows waits for a click, so the test never finishes. An error should instead close automatically and end the run as a failure, keeping unattended runs from stalling.

The test builds a form, records each text the form's currUpdateLabel takes on, creates an Updater with pf.NewUpdater(form), calls updater.run(), and loops while updater.updateThread is alive. If the update hits an error and pops up a message box or another dialog, that window probably blocks the update thread until someone dismisses it. The loop then never exits and the test hangs instead of failing.

I'll use a Windows Forms Timer that ticks every 500 ms. On each tick it closes every entry in Application.OpenForms except the test's own form. That needs System.Linq for Cast and Where. Closing the dialog lets the thread go on, and the recorded states should show the run as failed. A Timer only ticks while the message loop is pumping, so the wait loop probably pumps events already; that still needs a check. A MessageBox may not appear in Application.OpenForms at all, which also needs a check. The test should pin down that an error ends the run within bounded time and is reported as a failure.